The WHOIS line-handling code is harder to read than it needs to be. A loop variable is named `response2`, which says nothing about what it holds, and a split result goes through a pointless temporary. Tidy both so the code reads clearly, with behaviour unchanged.

In the loop over `lines`, each line is trimmed into a local called `response2` and passed to `WhoIsUtilities.GetCreationDateFromWhoIsData`. The name suggests a second WHOIS response, but it is just the current line with whitespace stripped. I'll rename it `trimmedLine` so the intent is obvious. It is a purely local rename, so nothing outside the loop body can depend on it.

In the splitting method, `dataToSplit.Split(splitter, StringSplitOptions.RemoveEmptyEntries)` goes into a local `lines` that is only copied into `results`. Assigning the split straight to `results` keeps the same separator (`Environment.NewLine` only) and the same removal of empty entries, while dropping a name that clashes in meaning with the loop's `lines` elsewhere. The surrounding try/catch stays as it is. Since this is a pure refactor, no new test is needed. Existing tests on creation-date parsing and splitting should still pass, including input with blank lines.